The orig hook delegates for Terraria.Main are declared across several generated files. This one still declares orig_InvokeDrawBG_ModifyBGFarBackLayerAlpha, next to DrawBG_HandleBackgroundTransition and DrawBackGore, while the Main hook declarations are being regrouped elsewhere. I want this file to stop declaring that delegate, and I want each Main hook delegate declared in exactly one place. Duplicate or stray declarations make the hook surface hard to maintain and can clash once Main is split across partial declarations.

Right now this file declares orig_InvokeDrawBG_ModifyBGFarBackLayerAlpha. It returns DrawBG_ModifyBGFarBackLayerAlphaEventArgs and takes the Main sender, the OriginalMethodDelegate, an int desiredBG, an int? desiredBG2 and a float? transitionAmountOverride. It carries a doc comment about passing nulls through unchanged. The Main hook declarations in the other files are being restructured: one class becomes partial and blocks of orig_ and hook_ delegates are dropped. This declaration needs to leave this file as part of that work.

I'm taking the delegate out of this file, comment included, and leaving its neighbours untouched. I'm not rewriting the whole block, because the surrounding declarations are fine where they are. The hook_ counterpart probably names orig_InvokeDrawBG_ModifyBGFarBackLayerAlpha as its first parameter, so I still need to check every reference to this delegate. Wherever the delegate ends up declared, or if it goes away entirely, those references have to stay consistent. The EditorBrowsable(Never) attribute only hides it from IntelliSense. A mod that names it directly would still be affected, so that needs a look too.

If the delegate is declared again somewhere else, the nullable types matter. desiredBG2 must stay int? and transitionAmountOverride must stay float?, while desiredBG stays a plain int. Otherwise handlers forwarding a null would get a different signature. A test should confirm that the project builds with no duplicate type definitions in the Main hook classes. It should also use reflection to check that this delegate, if it still exists, appears exactly once with the sender, OriginalMethodDelegate, int, int? and float? parameters in that order.